In TunnelWorker, the private mutable field that records which tunnel runtime is active ("sing-box" or "xray") is named in PascalCase. That makes it look like a property or constant wherever it is read, and the class's other private fields (lastProbes, restrictedProbes, activePlan and so on) all use camelCase. Please rename it to follow the same camelCase convention. Behaviour must stay exactly the same: every status report (connected, degraded, error, stopped) should still carry the same runtime value as today. This is a readability and consistency cleanup only.

TunnelWorker keeps a private string field, RuntimeKind, with an initial value of "sing-box". When a plan is prepared it is set to "xray" if plan.Xray is non-null and to "sing-box" otherwise. Every TunnelStatus the worker builds reads it and passes it as the Runtime argument. It sits among fields such as probeTargets, restrictedProbes, lastProbes, activePlan and activeEndpoint, and it is the only one in PascalCase. At each use site, such as Runtime: RuntimeKind, it reads like a property, so a reader could assume there is a getter or some computed logic behind it when it is just mutable state.

The fix is a straight rename to runtimeKind. I considered turning it into a real property instead, but that adds an accessor nobody needs. It would also suggest the value is exposed or computed, which is the misreading I want to remove. A field with a matching camelCase name keeps the current semantics and fits the rest of the class.

I need to update every reference in the file. That covers the declaration and the assignment after BindXrayToInterface. It also covers the two error-status constructions in the pipe handling path: the fuller one, which also carries RuntimeExit, RuntimeLog and Adapter, and the shorter one that carries only TechnicalCode. Then come the Connected status at the end of a successful connect, and the positional Stopped status in the stop/lost path. The Stopped status passes the value positionally after the two nulls, so I must keep it in the same slot. Last are the Connected and Degraded statuses in the health-check loop, and the Connected status after a network-change re-probe. The field is private, so nothing outside the class should be affected. Reflection or a serializer keyed on the field name would be unusual for a private worker field, but a quick search for the old string elsewhere is cheap.

There is one naming hazard to watch for. The TunnelStatus record is called with a named argument Runtime:, and RuntimeExit and RuntimeLog are separate named arguments. The rename must touch only the field, not those parameter names. Renaming by search-and-replace on "RuntimeKind" is safe, because none of those names contain it. Even so, I will let the compiler confirm that no stale reference remains.

The order of events is unchanged. The field is still set before the run directory is created. It is still read in the error paths even when a connect failed partway, so an error status can report "xray" from a plan that never finished. That is what happens today, and this cleanup does not alter it.

For testing, nothing new is needed beyond the project compiling and the existing tests passing. If there are tests that check the Runtime value on reported statuses, they already pin down the behaviour: "sing-box" by default, "xray" after an xray-based plan is set up, and the same value carried into the Stopped status. They should pass unchanged, and they are the useful guard that the positional argument in the Stopped constructor still lines up.